The siege plan input has two setters named only H and h, differing just by letter case. They set whether the ghost party's visual is at the settlement and whether its position counts as the siege camp. At the call sites in the remote presentation and cleanup paths it is unreadable which flag is being set, and swapping them is easy. The setters should have names that say what they set.

SiegePlanInput exposes H and h. H sets GhostVisualAtSettlement and h sets GhostPositionIsCamp. In the remote presentation path both get the same expression, whether ghostParty.BesiegerCamp's siege event is besieging settlementId. So a mix-up there would not show at runtime. The cleanup path is different: it passes true to H and a null-conditional check on ghostParty to h. Swapping those would quietly change the planner's input, and nothing at the call site would look wrong. I'll rename both setters to SetGhostVisualAtSettlement and SetGhostPositionIsCamp. That matches the Set-prefix style of their neighbours (SetIsActive, SetAwaitingHost, SetCanRetry) and of the calls already here (SetIsClient, SetClientRole, SetIsTerminal).

This is a rename only. The fields, the values passed and the planner logic stay exactly as they are. Besides the struct and these two call sites, I still need to search the project for any other callers of H or h. SiegeClientRole values like ck and cK are just as opaque, but that is a separate cleanup and I'm leaving them alone. A test would build a SiegePlanInput through the renamed setters with the two flags set to different values. It should confirm that SiegePlanner.Plan returns the same result as before, especially for the cleanup case where only the visual flag is forced true.